The UI tests for Navigator6000 have several helpers that all do the same thing: run an action, answer the modal dialogs it opens, and return the message boxes that appear. Some tests call the recorded-data fixture for this. Others use a separate answering helper or a private save-as routine with its own timer. Each one behaves a bit differently, so writing a new test means choosing between them. I want one shared dialog-driving helper that every test uses, so dialog handling stays consistent and lives in a single place.

At present the graph tests call `Recorded.Driving(action, DialogResult.OK, (typeof(SomeDlg), f => ...))` to press a button, fill in the modal dialog that opens (ManualZoomDlg, ZoomScalesDlg, ChannelDialogBox, GraphTextAnnotationForm), and go on. Other test classes call the same method and `Recorded.FileDialogAnswer`. The config tests also use `Ui.Answering`, plus a private `SavingAs` routine. `SavingAs` polls `Application.OpenForms` on a 50 ms timer, types the path into the save dialog's drop-down combo, clicks "Save", and then records and closes any later message boxes. That gives three ways to do one job. Dialog driving is not really part of the recorded-data fixture either. It is general UI plumbing and belongs next to `Ui.Get` and `Ui.Call`.

My plan is to move the driver onto `Ui` as `Ui.Driving` and `Ui.FileDialogAnswer`, keeping the same signature: action, default result, then type-matched handlers. Call sites then only change their receiver. I could have extended `Ui.Answering` or kept `SavingAs` as a special case, but `Recorded.Driving` already takes per-dialog handlers and a default result, so it is the general form. The config tests also call `Ui.Answering` with only the action, so `Ui.Driving` probably needs the default result to be optional, defaulting to OK. `SavingAs` asserted that a save dialog actually appeared. `FileDialogAnswer` should be checked for that same guarantee, otherwise a missing dialog would pass silently.

I have to update every caller in the other test files, delete `SavingAs` and its now-unused `System.Collections.Generic` import, and remove or forward the old members on `Recorded`. The existing tests are the check. Empty message lists, `Assert.Single` for the print dialog, and the axis spans set through the zoom dialogs should all behave exactly as they do now.